When the PDF font mapping is set to ReplaceStandardFonts, fonts whose names match the standard built-in families are not swapped for the built-in PDF fonts. Instead, the swap happens under the Default mapping. Each mapping mode should do what its name says, so users get the font handling they select.

The early return builds an Attributable from NotNullTwo, meaning a standard PDF font with no embedding. It fires only for TPdfType.Normal output with Connections false. It also needs either TFontMapping.ReplaceAllFonts, or a mapping mode combined with TestWhereB matching NotNullTwo.Name. Right now that mode is TFontMapping.Default. So the name-based substitution runs under Default and never under ReplaceStandardFonts. That is the mix-up: the option built for this case does nothing here, and Default quietly swaps fonts. I will change the compared value to ReplaceStandardFonts and leave the rest of the condition alone. Editing the comment or adding a separate branch is not needed, because the comment already describes the intended behaviour.

Edge cases: under Default, fonts with standard names now fall through to the non-standard path, so they will probably be embedded. Non-Normal PDF types and the Connections case still skip this path. ReplaceAllFonts is unchanged. Tests should pin these down:
- ReplaceStandardFonts with a matching name gives the built-in font.
- The same name under Default does not.
- ReplaceAllFonts substitutes regardless of the name.
- A non-Normal type never takes this return.